The surface-type enum members have been renamed, and code still using the old names no longer matches. The face surface is now BlastFace, so this file's face lookups have to use it. This keeps the face plane and bench projection working and the project building.

Today SurfaceByID in this file compares the requested id against SPSurfaceType.FACE_SURFACE and returns _FacePlane on a match. Both ProjectPointOnBench overloads fetch their bench surface by asking SurfaceByID for FACE_SURFACE. The enum now names the face surface BlastFace, and other code already asks for it under that name. One example is the tunnel class that returns BlastFace when _IsFace is set. A caller passing BlastFace would probably get nothing back from the old comparison, and that is if the old name still compiles at all. So the fix is to use BlastFace in the check and in both projection calls.

I keep the END_SURFACE branch as it is. Renaming it is a separate question, and I should check what the enum now calls it. Another SurfaceByID elsewhere now maps DrillBench to _FacePlane instead, which is a different mapping, so I will not copy it here. A test should check that SurfaceByID(BlastFace) returns the face plane. It should also check that ProjectPointOnBench no longer returns false with a null result when the face plane is present.